Tests can only save a world and continue it exactly as saved. To cover loading worlds the game would not generate itself, such as one wider than it is tall, a test needs to alter the saved files after saving and before Continue reloads them.

Today SaveAndContinue runs SaveWorld in the console, closes the console, presses Escape, quits through the pause menu and continues. The world that comes back is the one just saved, so no test can check how loading copes with an edited save, like a Bounds.byte whose verticalTileCount differs from the horizontal count. I'll add an optional Action<string> parameter that defaults to null. When it is given, I call it right after SaveWorld with the save folder from the save system's Loading("Save1").gameWorldSavePath, so the test edits files at a point where nothing will write them again before the reload. Keeping it optional leaves every existing caller unchanged.

Handing over the folder path, not a parsed bounds object, keeps the helper generic: a test opens whichever file it needs. I'm assuming the slot is always "Save1", which is probably what SaveWorld writes to. That is worth checking. A test should set verticalTileCount to 39 and then assert that the loaded world is 40 by 39.